The code has three copies of one path-containment helper, and they go by two names. The Material and Pattern controllers call theirs `IsUnderFolder`. The Toolbox code calls its copy `IsInside`, which covers both controller checks and zip extraction. Anyone searching for where a requested path is held to a base folder has to know both names, and the Toolbox name doesn't say what it is inside of. I want one descriptive name for this check in all three places. Nothing about what the checks accept or reject should change.

Each copy does the same job. The Material controller's private `IsUnderFolder(folder, path)` builds a root with `Path.GetFullPath(folder + "\\")` and makes sure it ends with `Path.DirectorySeparatorChar`. That controller guards five request paths with it. One checks only against `GlobalConstants.DataPath`. The other four also check the temp copy under `GlobalConstants.TempFilePath`, and each returns the `{"code":-1,"msg":-1}` response on failure. The Pattern controller has its own private `IsUnderFolder(baseDir, path)` wrapped in a try. Its two checks that also cover `TempFilePath` return a code -2 "file not found" message, while its `DataPath`-only check returns `{"code":-1,"msg":-1}`. The Toolbox side has an `internal static IsInside(baseDir, path)` that also starts from `Path.GetFullPath(baseDir + "\\")`. It is probably defined on `ToolboxModel`, since the Toolbox controller calls `ToolboxModel.IsInside`. The zip extraction loop uses it too, to throw `InvalidDataException` for entries that land outside the target directory.

This is purely a naming problem. The same concept has two names, and one of them is vague. I'm settling on `IsInsideFolder`. It keeps the "folder" that `IsUnderFolder` already has, which makes clear the first argument is a directory. It also keeps the "Inside" wording from the Toolbox helper. All three helpers get it: the two private controller methods and the internal Toolbox one. Every call site moves with them.

The duplication points toward a single shared helper, which would be the bigger cleanup. I'm not doing that here. These live in separate namespaces (`RalsaRio.Material.Controllers`, `RalsaRio.Pattern.Controllers`, `RalsaRio.Toolbox`), and they are probably separate assemblies. A shared helper would mean picking or adding a common library and a reference to it. It would also mean reconciling small differences: the Pattern copy has a try block that the others may lack, and the Material copy adds the trailing-separator guard explicitly. Merging them could quietly change behavior. Keeping the bodies exactly as they are, and the Material parameter still named `folder`, means the rename can't alter any result.

The risk is a missed call site. The two controller helpers are private, so the compiler will catch any leftover use within each file. The Toolbox helper is internal, so other code in that assembly could still refer to `IsInside`. The zip extraction and the two controller branches are the uses I know of, but I still need to search the whole Toolbox project before calling it done. I also need to check for reflection or string-based references to the old names, though that seems unlikely for helpers like these. The checks keep their order and short-circuit behavior: the `DataPath` check runs before the `TempFilePath` check in each `||` pair, and the Toolbox chain still tests `DataPath`, then `ToolPath`, then `toolDir`.

Since behavior doesn't change, tests should confirm that nothing moved. A `FilePath` that resolves outside `DataPath` should still get code -1 from the Material endpoints and the `DataPath`-only Pattern check, and code -2 from the other two Pattern ones. A path that escapes only the temp folder should fail the same way. The Toolbox download and launch paths should still return the "操作失败！" result for a tool or start path outside `ToolPath` or its tool directory. A zip containing an entry that climbs out of the target should still throw `InvalidDataException`. Beyond that, a clean build of all three projects is the main proof that every reference was updated.